Typing into the custom commander editor's name, story, strategy-speech and tactics-speech fields does not update the commander being edited. The typed text should reach the commander so that editing works, OK validation sees the real name, and the saved commander keeps what was typed.

In its setup, StartSceneController hides customCoCtrl, tipBack and fadeOut and then enters StartInitState. Nothing here connects the editor's input fields to the controller methods that take their text: OnChangeNameInput, OnChangeStoryInput, OnChangeStrategySpeakInput and OnChangeTacticSpeakInput. Probably the scene asset once held those onValueChanged bindings, and they no longer fire. The tests drive the editor with "type customCoCtrl/nameInputFiled …" and then expect the name in the saved slot, so they need the binding to work. I will add the four listeners in code, just before the state change, so they no longer rely on inspector wiring. Each one is a lambda that drops the string argument, since the handlers take no parameters and probably read the field themselves.

This setup appears to run once per scene load, so the listeners are added once. That still needs a check. If the scene also keeps its own bindings, each handler would run twice per keystroke. That is likely harmless but worth looking at. The nameInputFiled spelling must stay as it is, because tests address the field by that name. A test should type a name and confirm that OK saves it, that a restart reads it back, and that the placeholder name is still rejected.